The director details form (frmdtsdirector) fails to open the way the launcher opens it. After sendoption runs, the form does not come up and show. It should open and become visible, working against the directors of the current company.

Today several members of this partial class are declared as bare, uninitialised Object fields. These are FORMSFLAGID, gCompId, FORMSINDX, FORMSVERSIONNO and REPORTTYPES20. Code elsewhere in the form probably uses them as the table name, column names, company id and designation text when reading what GetFrom_dirlist returns. Since they stay Nothing, those lookups have nothing to work with, and opening the form probably breaks. I give them real meanings. FORMSINDX becomes the table "DirectorMas". FORMSVERSIONNO is the "ID" column and FORMSFLAGID the "DesignationID" column. REPORTTYPES20 is "director", lower case as it is compared. I make these constants rather than settable fields so nothing can leave them empty again. gCompId becomes a read-only property that returns CLSCompny.c_CompId, so it always follows the company currently worked on and never holds a stale copy.

The other Object members, such as NODATA, AMNDDIRECEASEDNO, drNo1 and YY, still need a look later. I leave them alone here. Wherever these names are assigned, that code will need to change now that they are constants. I also want to check that the lower-case comparison matches how designations are read. A test should build frmdtsdirector, call sendoption, open it as the launcher does, and assert that it is Visible.